Variable-handling code in the Yarn storage layer uses confusing local names. An out parameter is called `var`, which shadows the contextual keyword. Var-reference locals are called `pass` or `variableFind`, and these differ between files. The names should say what the values are and match across files, so the resolution logic is easier to read and maintain.

Right now `TryGetVariable` declares its out parameter as `var`. That is legal C# but reads like the keyword. The body assigns `var = Value.NULL` and then passes `out var` to `storage.TryGetValue`, which is easy to misread. In `SetVariable`, when a value has type `Value.Type.Var`, the referenced name is held in a local called `pass`. That name tells me nothing. The same lookup in the PlayerPrefs-backed storage calls its local `variableFind`. The logic is identical in both places: take `value.variableName`, resolve it through `GetVariable`, and throw `MemberAccessException` if the result is null.

I'm renaming the out parameter to `value` and both locals to `referencedName`, so the two code paths read the same way. Behaviour stays the same, including the exception message text. Callers that pass the out argument by position are not broken by renaming the parameter. Any named-argument call sites using `var:` would still need checking, though. I'm not extracting a shared helper for the duplicated resolution here; that would go beyond a pure rename. Existing tests should pass unchanged.